The hire summary report has no test for hires picked up at different times on the same calendar day. They should land in one day's group with one combined total, even when the report range is a single date. That keeps daily totals from quietly splitting or dropping hires.

The existing hire summary test checks group and total labels such as XRLabel26 and xrlHireItemsValue. Its hires only vary by date, so time of day is never exercised. The risk is a report that groups on the full pickup DateTime, giving two groups of $30.00 and $12.00, or one that compares a date-only end bound against 15:00 and drops the afternoon hire. I plan to pin the behaviour with a test only. If it fails, the report's grouping or range handling needs a look.

In the same test method, I use a fresh ReportEcoSpace on the same mapper. I add two hires, S5 at 9:00 and S6 at 15:00 on 2027-01-12, each returning on the 13th, with items worth 30 and 12 on separate skis. After saving, I run THireSummaryReport with both bounds set to the bare date 2027-01-12. I assert XRLabel26 reads $42.00, which shows both hires are included and summed as one day.